The fake craft source used by the client tests no longer matches the shared protocol and content enums. It still refers to craft outcomes, recipe kinds, input roles, material grades, conditions and swing grades by names that the enums do not use any more. The work window and bench part each use yet another set of outcome names. The fake, and every window that reads outcomes, should use the current enum names so the client and its tests build and agree on what each state means. The fake's behaviour should stay the same apart from the names.

The fake stands in for the server side of crafting so that window models can be tested without a network. It opens a work session and checks whether a property was named. It grades timed actions against the swing meter. It takes inputs away when a craft finishes, loses some of them when a session is abandoned after a step, and drives batch recipes one unit at a time through BatchStep. Every one of those branches compares against an enum member: WorkOutcome.Crafting, Pick, Crafted, Ruined and Abandoned, CraftKind.Workshop and Neva, InputRole.Forged and Lost, MaterialGrade.Hunted, and so on. The enums now use different names, so the fake is out of step with them.

The outcome names were never consistent in the first place. The fake said Crafting and Pick. The work window said Batching, Complete and Failed. The bench part said Opened and Busy. All three meant the same handful of states. The current WorkOutcome members are Running, Batch, Done, Cracked and Stopped, and I will map each old name to one of them by its role. The in-progress state of a normal recipe becomes Running. A batch in progress becomes Batch. A finished craft becomes Done. Abandoning after a step becomes Cracked, because that path takes the ruin cost. A clean abandon becomes Stopped. The window's status switch then reads Done and Cracked, and its batch checks and Leave-button text read Batch. BenchPart.Open treats Running or Batch as an open session.

The other enums follow the same pattern. A property may only be named for a CraftKind.Work recipe, and only Batch recipes get a batch counter and open in the Batch outcome. InputRole.Property is the input swapped for the started property, on both the shortage check and the spend. InputRole.Base is the input lost when a run is cracked. Render trades require MaterialGrade.Rare on both sides. The Deal table becomes Bright, Dull, Even, Hot and Brittle. An untimed action defaults to SwingGrade.Good. I cannot tell from this file alone whether Uneven and Good mean the same thing, so I need to check the SwingGrade definition to be sure untimed actions keep the grade they had. I will also bring the comments into line so they no longer mention Neva, Pick or Crafting.

I could instead put old-name aliases on the enums, or keep a translation layer in the fake. Either one would leave several words for one state, and that is how the window and the bench part drifted apart. A single set of names across protocol, fake and UI is simpler to read and to grep. The work here is only renaming; no logic changes.

Some edge cases need checking. Abandon still has to accept both Running and Batch. Only the Running path with Step greater than zero may become Cracked; a batch or a step-zero session becomes Stopped. BatchStep must still do nothing outside Batch, and must switch to Done only when the count left reaches zero. WorkPhaseMs must still return -1 unless the state is Running. The fishing part is changing its FishPhase names in the same way, and any other readers of these enums probably need the same sweep, so I will search the whole solution for the old names.

Tests against the fake should check the following:
- A Work recipe opens in Running, and acting it through to Done spends its inputs, using the started property for the Property role.
- A batch of three steps goes Batch, Batch, Done.
- Abandoning at step zero gives Stopped.
- Abandoning after a step gives Cracked and takes only the Base inputs.
- A property named on a non-Work recipe is rejected.
- A render trade is refused unless both items are Rare and share a part tier.